The main form's function panel is meant to show one navigation category per button category in the operator's menu rights, with a button for each visible right and "主业务" selected first on open. Nothing pins this behaviour down today. Also, the rights editor opened from this panel has no selected right and needs to behave correctly there.

When a right is launched from the panel, the main form creates the form with Activator.CreateInstance and sets its Text to 菜单标题. It then shows it modally or not, based on 是否模式窗口. For Frm_RightManage this leaves str_Operate unset. Opened this way there is no selected right item to edit or attach a child to, so the only sensible mode is adding a top-level menu right. I set str_Operate to "Add" for that form type in the launcher. The other choice is making the editor guess its mode when nothing is selected, which would probably touch more of that form than I want to.

For the panel, I test through init_功能面板 on a real MainForm. First I load os_NowOperatorRights from _取得操作员权限列表 for server.OperatorID. The expected set is rights with 是否显示按钮 == 1 and a non-empty 按钮分类; rights with an empty category must not produce buttons. The MyButton controls in frm_AllButtons.panel_Main should be named 按钮分类_权限ID, compared as sorted sets. The panel_Nav texts should follow the distinct categories in rights order, and "主业务" should come first because it is the category selected on open. The test disposes the form afterwards.